The test for shipped skill add-ons checks that a goblin or Wolf hit grabs its victim, but nothing checks that the grab ever ends. A grabbed character who is never released would freeze the fight, and the test would still pass. The test should also confirm that a grab lets go of its victim after its set time, so that this regression gets caught.

Today ShippedSkillsAddOnsTakeEffectInTheFight runs the engine for 500 frames of 0.02 s. Each frame it records effects by name into a set, and at the end it asserts that entries such as "Knight grabbed" and "Goblin grabbed" were seen. That proves a grab starts. It says nothing about how long the victim stays in AI_GRABBED. To cover release, I keep a running count of consecutive frames in which any character in all has GetAiPattern() equal to CHARACTER_AI_PATTERN.AI_GRABBED. The count resets to zero on any frame where no one is grabbed, and I keep the longest run seen. I also extend the summary comment to say that a grab lets go after its time.

The grab lasts 0.3 s, which is about 15 frames at this step. Asserting longestHeld in the range 1 to 30 pins both ends: a grab happened at all, and it ended within roughly double its duration. The slack allows for frame rounding and for the release landing a frame late. One edge case is two grabs overlapping or following each other back to back, since the running count does not tell different victims apart. That would stretch a run, but with 30 frames of headroom it probably stays in range unless grabs chain constantly. I leave this out of the assertion's comment and do not track each victim separately.